The modal dialog buttons get their Save and Cancel captions through CommonPhrases.GetText with bare numbers like 0 and 1. A reader cannot tell which phrase a number means, and a wrong index fails quietly. These lookups should name the phrase they mean so they are readable and harder to get wrong.

In this dialog the save button's text comes from CommonPhrases.GetText(base.LanguageID, 0) and the cancel button's from index 1. Nothing at the call site says what 0 or 1 means. The same pattern runs through the other ModalDialog controls, which use 2 for Delete and 37 for a Configuration tab. I plan to use the named members on CommonPhrases (Save, Cancel, Delete, Configuration) and replace every bare index in this group of dialogs in one pass, so no file is left on raw numbers. I'd rather use named constants than local consts in each dialog, because the phrase table owns the meaning of its indices.

Behaviour must not change. Each name has to resolve to exactly the number it replaces: Save to 0, Cancel to 1, Delete to 2, Configuration to 37. If the members are fields or constants of type int, GetText's signature stays as it is. If they are an enum, the overload still needs a look. A test should check that GetText returns the same string for each named member as for its old numeric index, in at least one non-default LanguageID.